The private DrawGeometry method in the display-call renderer names its mesh parameter "geoemtry", a misspelling of "geometry". The typo runs through every use of the parameter: the decal Z-range setup and both DrawUserIndexedPrimitives calls. It makes the method harder to read and to search, and it invites the same slip elsewhere. The parameter should be spelled correctly throughout the method, with rendering behaviour exactly as it is now. This is a naming cleanup only.

DrawGeometry takes a BelriraGeometryMesh parameter spelled "geoemtry". When _FlagIngoreZ is not set, it reads IsDecalHeightDependent from that parameter to set DecalMaxZ to 1 or 100 and DecalMinZ to -1 or -100. It then sets WorldMatrix and draws a triangle list from the mesh's Vertices and Indices. With no submesh, it draws the whole index buffer (Indices.Length / 3 primitives). With a submesh, it uses submesh.IndexStart and submesh.IndexCount / 3.

The fix is a straight rename of the parameter to "geometry" at the declaration and at every reference in the body. Because the parameter is positional, and callers such as DrawRecursiveObject probably pass it positionally, no call site should need to change. I'll still search the project for any named-argument use ("geoemtry:"), since that would stop compiling after the rename. I'm leaving the other misspelled name, _FlagIngoreZ, alone. It is a field that probably has uses outside this method, and renaming it widens the change beyond this one signature. The parameter rename, by contrast, stays entirely inside the method.

Nothing about the logic changes. The ternaries, the primitive counts, the index offsets and the VxData.VertexDeclaration argument all stay as they are. The risk is missing one reference, and the compiler would catch that. No new test is really needed. If rendering tests exist, they should still show identical decal Z bounds and draw calls for both the whole-mesh and the submesh paths.